The line that picks the default generator number wraps the whole conditional in an extra cast to short, even though both branches already cast to short. That outer cast adds noise to this startup code, and the defaulting logic should read as plainly as possible.

Right now generatorNo is set from a conditional. If the current directory, lowercased, ends with "\\web", it takes SpecificationFileParser.generator.JavaWeb, and otherwise it takes SpecificationFileParser.generator.Java. Each branch already casts its enum value to short, so the conditional's type is short. The outer (short) cast with its extra parentheses therefore does nothing. It just makes a line that already wraps across two lines harder to read.

I am dropping only that outer cast and its parentheses. The per-branch casts stay, because they are what make the expression a short. There is no change in behaviour: the same directory test, the same enum values and the same target type. The traceLevel line next to it already uses a single cast, so the two now match. No other code needs to change. A test would only need to check that a working directory ending in "\\web" still yields JavaWeb and any other directory yields Java.